After the first quiz, later quizzes do not always place the three answers in three different slots. Leftover state from earlier quizzes can use up the choices. Every quiz should put the tower's real name and the two other answers in distinct random positions, however many quizzes came before.

The three answer positions come from one UnityEngine.Random.Range(0, 3) call and then two chained calls to MonoBehaviourExtensions.GetNextRandom over the range 0 to 3. Both calls currently pass false for the last argument. That flag probably controls whether GetNextRandom clears the history it shares across calls. Because it is never cleared here, values from an earlier quiz probably stay in that history. With only three possible slots, the stale values can use up the options, so positions[1] or positions[2] may repeat a slot or fail to land on a free one. Then _answers ends up with an overwritten entry or an empty one.

I reset the history on the first GetNextRandom call of each quiz by passing true there. The second call keeps false so it still remembers this quiz's earlier picks. Resetting on both calls would lose that. Changing GetNextRandom itself could affect its other callers, which I still need to check. I will also update the comment to explain the reset. A test should build several quizzes in a row and check that positions is always a permutation of 0, 1 and 2, that no slot in _answers is empty, and that TowerName appears exactly once.